The injury listing page, along with several other Safety and Wellness pages, refers to the shared helper class through a short, relative name, such as `Common.Common.Decode` here or `Common.Decode` elsewhere. That short name is fragile. Once anything else called `Common` is closer in scope, the references stop resolving to the core helper, and the pages either fail to build or bind to the wrong type. Every page should reach the core Encode, Decode, CheckNullInt and CheckDsIsNull helpers unambiguously. Page behaviour must stay exactly the same: id decoding, encoded redirect ids, and the mail-sending check.

In this page, `OnGet` decodes the incoming `Id` with `Common.Common.Decode` and then checks that `Convert.ToInt64(Id) > 0`. Several handlers redirect back to `Update` with `Common.Common.Encode(DetailHiddenField)`, or with the `ToString()` form of it. `OnPostIncidentInformationNewFromHealth` only calls `SendMail(Result, 1)` when `Common.Common.CheckDsIsNull(Result)` is true. None of these calls says which `Common` it means. C# resolves the first `Common` by walking outward from `LordeFen.Web.Pages.Pages.Safety.Incident.InjuryListing` through each enclosing namespace, and only then through the using directives. Any namespace or type named `Common` along that path therefore wins. That is probably what is happening now or is about to happen: something named `Common` is reachable from the web pages, and the short form no longer reliably lands on `LordeFen.Core.Common.Common`.

I could fix this with a using alias at the top of each file, or with a `global::` prefix. I prefer the full `LordeFen.Core.Common.Common` name. The file already spells out core types that way, for example `LordeFen.Core.Business.Safety.IncidentBE.IncidentListing`, and the other pages I am touching get the same treatment. That keeps the whole codebase consistent. An alias would have to be repeated in every file and could itself collide. A `global::` prefix is stricter, but nothing nearer in scope is probably named `LordeFen`, so I don't think it is needed. I will still keep it in mind if the build complains.

This change is purely about name binding. The values passed in stay the same, as do the `> 0` guard, the redirect targets `"Update"` and `"./Update"`, and the `SendMail` condition. The risk is in coverage. Any reference I miss either still points at the wrong `Common` or breaks the build. So I need to sweep every page that uses `Common.` or `Common.Common.` against the core helpers, including pages outside the ones I already know about. I also have to check whether any page legitimately uses a different `Common`, such as the local `common` instance that calls `LoadIncidentNo`, which is a separate object and must stay as it is.

For verification, the main check is that the web project compiles with no ambiguous or unresolved `Common` references. Beyond that, a test should confirm a few things. An encoded id should round-trip: `Encode` on redirect followed by `Decode` in `OnGet` must give back the same numeric `Id`. The redirect after create or update, after delete, and after revise-to-department should all carry the encoded `DetailHiddenField`. Mail should be sent from the health flow only when the returned dataset passes `CheckDsIsNull`.